The in-game menu mediator is hard to read. Many locals have names that say nothing: single letters like `b`, `s`, `n`, and opaque ones like `alS`, `nts`, `oi`, `tas`, `tase` and `selfPs`. A weapon slot is held in a variable called `icon`, which is misleading. The task-requirement record also carries a sprite field called `ponto`, whose meaning is unclear. The sibling mediators and the weapon item grid have the same problem.

I want names that say what each value is, so the code can be reviewed and changed safely. Runtime behaviour must stay exactly as it is.

The mediator is full of locals whose names hide their purpose. The flag that makes the machine-gun refresh return early is `b`. The alpha for the equipped weapon's icon is `alS`. The value sent to analytics as "Fire_Rate" is `oi`. The three tip ids already drawn are collected in `selfPs`. The localized task description is `take` in one method, `tase` in another and `txt` in a third. `OnClickPause_Langauge` computes `n`, then `nts = n + 1`, then wraps `nts` to 1 when it reaches 8. None of this is wrong, but every reader has to work out each name again. The worst case is the collect-ammo effect, where `weapItems[index]` is stored in a variable named `icon` while the items themselves have an `.icon` field. That naming invites someone to write `icon.icon`.

The cause is only naming, so the fix is a pure rename with a few inlinings where a temporary adds nothing. In the level-mode score update, the threshold `b` is used once, so I compare `distance < cur_Lvl.houseDis * 0.25f` directly. The comparison and the 0.25 factor stay the same. The `txt` temporary in the mission prompt goes straight into `processDestcText.text`. In the language toggle I fold `n` and `nts` into one `lan` that already holds the incremented value. The `>= 8` wrap to 1 and the `languageTexts[lan - 1]` index keep the same arithmetic. I could also have pulled the repeated `GetText(...).Replace("%d", ...).Replace("%e", ...)` into a helper. That would change structure rather than names, though, and I want this pass to be obviously behaviour-neutral, so I only give those results the consistent name `desc`.

One change beyond local names is the `ponto` sprite on `C_Require`. It is a plain public field with no `CSVColumnAttributer`, so renaming it to `icon` does not touch CSV loading; `iconName` keeps its column attribute. The mediator's fallback still reads the same way: use the held sprite if it is non-null, otherwise load `"Textures/UI/" + cr.iconName` from Resources. I still need to search the whole project for any other code that assigns or reads `ponto`, because all of those sites must move too. If any scene or prefab serializes this field by name, the rename would drop the stored value, so that needs a look as well.

To keep the codebase consistent, the same treatment goes to the sibling files. In `GameMenu2Mediator`, the machine-gun flag becomes `isMachineGunShown`, `addGold` becomes `totalGold`, and the level-mode `s`/`ss` pair becomes `distance` with the threshold inlined. In `CardMediator`, the `ii` loop index becomes `i`, and the weight tables `arr1`, `list2` and `list2Type` get names that describe them, with their doc comments updated to match. In `WeapItemManager`, `lastNum`/`curNum` become `row`/`col`, which matches the comment about cell 17 with maxNum 15.

For edge cases I check scope collisions. `desc` appears in more than one method and inside a `for` body, so I confirm no enclosing scope already declares it. `weapItem` must not shadow anything in the collect-ammo branch. `pickedTips` keeps its `i--` retry semantics untouched, including the fact that the loop needs at least three distinct tip ids. `totalGold` still drives both the zero check and the `Mathf.Lerp` upper bound, while `add` stays twice the base.

Tests should pin behaviour, not names. Cycling the pause language from the last value should wrap to 1 and show `languageTexts[0]`. The score shake should trigger once distance drops below a quarter of `houseDis`. Watching the video with a non-zero base should animate to three times the base and credit twice the base, and a zero base should do neither. The mission prompt icon should use the requirement's sprite when one is set and fall back to the Resources load otherwise. Task descriptions should still substitute `%d` and `%e` with the first and second targets.